Two small helpers in the version-handling code for licence limits carry pointless temporaries: BuildNameFromBuild copies its argument before switching on it, and ToSystemVersion stores the parsed result before returning it. Tidy them so they read plainly, with no change in behaviour.

BuildNameFromBuild copies dwBuild into a local dwBuild2 and then switches on the copy. The copy adds nothing, because an int parameter passed by value can't be changed by the caller anyway. ToSystemVersion builds a System.Version from m_sFullVersion into a local val and returns it on the next line. Both are noise that makes the reader stop and look for a reason that isn't there. I'll switch directly on dwBuild and return the new System.Version directly. The case labels, the returned names and the default path stay exactly as they are.

ToSystemVersion's comment says a value parsed from text like "2.0 R 3 beta" fails to convert. I'm deliberately leaving that behaviour alone, since this is only a tidy-up. Existing tests should still pass unchanged. It's worth checking that the 1000 and 3300 builds still map to "1.0" and that an unknown build still has no name.